In the guild window's manager tab, the master cannot switch the guild between free joining and request-only joining, because the join option toggles under Lb_RegisterMode don't respond. Masters need to open the guild to join requests, and the setting should reach the server's guild record.

Today GarmunWindowPrefab only attaches OnAttendRewardObject to each attendance reward entry under RegisterUI/GarmunInfo/AttendRewardList/grid, one per GuildAttendDic row. Nothing in it touches RegisterUI/GarmunManager/Lb_RegisterMode. Toggle_Free and Toggle_NonFree have no NoblessToggle, so clicks on them probably never reach the code that sends the join option. The fix is to add a NoblessToggle to each of the two objects in the prefab setup, the same way other prefabs here get their components. Both get the same group so that selecting one deselects the other. I'm reusing NobDefine.UI_TOGGLE_GROUP.Guild_Tab rather than adding a new group value. I still need to check that this doesn't clash with other toggles already in that group, such as the register/manager tab toggles.

A test should open the guild window as master, switch to the manager tab, and click Toggle_NonFree. It should then wait until the server-side guild's JoinOption equals NobDefine.JoinOption.NonFreeJoin. The same test can go on to cover the emblem and name purchases on that tab. Those check the ruby balance shown in the top cash label and the guild's new MarkId, SymbolId and name. Opening the window should also wait for GarmunMemberData to load before anything is clicked.